When a single DLL in the modules folder cannot be loaded, for example because it is corrupt or is not an assembly, module loading aborts with an exception. Every other valid module then goes unregistered. The broken file should be skipped and reported in the log, and the remaining modules should still load.

Right now LoadModules walks every *.dll in _modulesPath. For each file it calls Assembly.LoadFrom and GetTypes, then creates each IModule type through ActivatorUtilities.CreateInstance and registers it. None of this is guarded. A file that is not a valid assembly throws from LoadFrom, GetTypes can throw when a type fails to load, and a module constructor can throw too. Any one of these ends the whole loop, so one bad file blocks all the modules after it.

I'll put the per-file work inside a try/catch in the loop body, so a failure affects only that one file. I'll pull ILoggingService from _provider with GetService and use the null-conditional, so the loader keeps working even when no logger is registered. The log entry carries the file name and the exception message. One thing I accept: if a DLL throws partway through registering its modules, the modules it already registered stay registered.

For the test, I'll extend the existing one by adding a text file named like a DLL next to Dapper.dll. LoadModules should complete and the registry should stay empty. The comment above the test needs updating to match.